Reading tiles from large raw float grids gives wrong data or fails once the grid passes about 2 GB. The byte offset of each tile row is computed in 32-bit arithmetic and overflows. Large elevation grids need to read correctly at any size the file system allows.

The tile loop seeks to each row of a tile by setting filestream.Position to 4 times the pixel index. The index is (rowstile * Metadata.TileHeight + i) * imagewidth + colstile * Metadata.TileWidth. Every operand here is probably an int, so the whole product is computed as an int and only widened to long when it is assigned to Position. Once 4 * (row * width + column) passes int.MaxValue, the value wraps. The result is a negative position, which throws, or a wrong offset, which silently reads the wrong bytes. The short-read check only catches a read past the end of the file, not a seek to the wrong place.

The fix is to do the multiplication in long. Casting only the final result would be too late, because the overflow has already happened. So I cast the row term to long before it is multiplied by imagewidth and make the constant 4L. Then the width product, the column addition and the factor of 4 all happen in 64 bits. The column term colstile * Metadata.TileWidth stays int, which is fine because it is bounded by the image width. The buffer offset i * Metadata.TileWidth * 4 is bounded by the tile size and can stay as it is.

A test should pin down the computed offset for a large grid, such as a row and width whose product times 4 exceeds int.MaxValue. It should also check that the small example in the comment still gives 1,038,048.